The building-element classes, including the door/window opening class, still use the old "zenlelix" and "pellelix" prefixes for their own names, base types, overridden methods and attributes. The shared framework now uses "csi" and "eds" names instead, for example csiObject, csiType() and IEdsCADView. Every element class needs to move to the new naming so the project builds against the renamed framework and reads the same everywhere. This is a rename only. Type codes, names, tooltips, geometry and container rules must behave exactly as they do today.

The opening class derives from zenlelixBuildingElement and takes a zenlelixComponent in its three constructors. It overrides virtuals whose names carry the same prefix: zenlelixType() returns 638, and copyFrom, getTooltip, isInContainer, getObjVano, getObjPiano, getShape3D, getCommands, checkActionCommand, onBeforeGraphCreate and moveLocation all use zenlelixObject, zenlelixDrawMode, zenlelixRifInfo, zenlelixShape3D, zenlelixActionCommand and zenlelixNewObjectRequest in their signatures. The class also reaches into helpers with the same prefix. It resolves its room through zenlelixObjectLink.getZenlelixObject, moves through zenlelixRappresentazionePunto.moveLocation, and draws in zenlelixColor.blue. onBeforeGraphCreate casts the target view to IPellelixCADView. Superficie is formatted with pellelixLibraryDoubleConverter.

The need comes from the framework. The base types, the virtual type-code method, the link helper and the CAD view interface are taken over under "csi" and "eds" names. Other element classes such as the outdoor hydrant, the manhole and the internal element are moving to csiBuildingElement, csiType, csiParent and ICsiElementoImpianto at the same time. Once the base class exposes csiType() instead of zenlelixType(), an override still named zenlelixType no longer overrides anything and the build fails. Every reference in this class therefore has to follow.

I could keep the old names alive with using-aliases or thin subclasses. That would not work for the overrides, because a method override must carry the base method's name, so aliases would leave a mix of prefixes in one file. A clean rename of the class itself, its signatures and its local identifiers is simpler. The class becomes csiAperturaVano, and the copyFrom parameter becomes csiObj, matching the renamed field req.ac.csiObj. The namespace selbeZa stays as it is.

Several details need care so behaviour does not drift. The numeric codes stay literal: 638 for this type, used both in csiType() and in the static add's getObject(638, 0), plus 407 for the room check in isInContainer and 400 for the floor lookup in getObjPiano. The strings "ApertureVano" and "Crea porta o finestra" stay, and so do the icon number 1199 and the fixed width of 0.1. Comments that name zenlelixVano should say csiVano so they do not point at a type that no longer exists. The casts to csiVano in getObjPiano and getShape3D keep their current hard-cast semantics. The as-cast inside a try in onBeforeGraphCreate keeps its shape and only changes the interface name.

Beyond this file, every element class and interface with the old prefix has to move in step, along with the framework pieces it calls. Anything that resolves classes by name at runtime, such as reflection, serialized type names or a factory keyed on class strings, still needs a look. A lookup for "zenlelixAperturaVano" would silently fail to find csiAperturaVano.

A test should pin down the following:
- the project compiles with no remaining zenlelix or pellelix identifiers;
- a csiAperturaVano reports csiType() as 638;
- the static add still returns an instance with Nome set, or null when the component yields none;
- isInContainer accepts only a type 407 object whose outline has at least three vertices;
- getObjPiano still finds the floor whose Nome matches the room's Piano;
- getShape3D returns null without a linked room, and otherwise returns a blue box linked to type 638 and this object's ID;
- copyFrom still copies Tipo.